On the minute (分时) chart of the stock detail page, a second price reply stacks on the first drawing. When a stock's last price and high change and the user taps 刷新, the old scale labels stay, and extra price lines and volume bars pile up on the canvases. Each reply should redraw the chart from a clean panel, so the scale shows the new range and no stale shapes remain.

The redraw routine in the minute-line control begins with CalcSmma and then adds scale TextBlocks, the price Polylines and the volume Lines to MlineCanvas and AmountCanvas. Nothing clears what an earlier reply put there, so the children only grow. The fix I want is to empty both canvases at the top of the try block before anything is drawn. That must not remove the elements that live for the whole life of the control. On MlineCanvas these are infoWindow and the crosshair priceYB, and on AmountCanvas it is amountYB. After clearing, I call PaintMainPanel so the frame is drawn again. I filter on those kept elements rather than calling Children.Clear(), because clearing would lose the info box and the crosshair, and I would then have to re-add them and get their z-order right. I take a ToList snapshot because removing items while enumerating Children would fail.

The test opens 600000.sh on the 分时 tab and waits for the 241-point yellow polyline. It records the text of the scale labels, then raises Last to 8.40 and High to 8.45 and taps 刷新. Assertions: the old second scale label disappears; the label count matches the earlier count; there are exactly two Polylines; and there are exactly 241 yellow volume lines, not a multiple of 241.